Three places in this model start a keep timer, and each one's callback repeats the same block inline: take syncObject, check that IsAccepting is false, then call ClearOperation. Copies like this drift apart, and a later edit to the rule could reach one timer and miss the others. I want all three to share one definition of the delayed clear, with behaviour unchanged.

Each of the three keep-timer setups builds an Observable.Timer(keepTime) subscription. Each callback does the same thing: lock syncObject, and if IsAccepting is false, call ClearOperation. The only difference is that the third copy carries a Japanese comment saying the operation ends once the keep time has passed. The callback runs on a timer thread, so the lock and the IsAccepting check matter together. If a new edit has started while the timer was pending, the clear must be skipped, and that check has to happen under the same lock the edit paths probably take. I'll pull the body into one private method holding the lock-check-clear sequence, with a summary explaining the threading and the skip. Each subscription then just calls it. I'll keep the existing comment at the third call site.

I considered folding the whole timer creation into a helper too. But the code around each Subscribe differs, so only the callback body is clearly identical, and I'll extract just that. Nothing outside these three places needs to change. A test should pin down two things. First, the clear happens after keepTime when nothing is accepting. Second, it is skipped when IsAccepting has become true before the timer fires. Both should hold for each of the three entry points.